Two test classes each keep their own timer-based helper for answering a modal dialog or message box once it appears. One of them never disposes its timer, and the two poll at different intervals. I want one shared way to answer the next shown window, so every UI test behaves the same.

Right now one test class has OnNextWindow(string typeName, …). It polls Application.OpenForms every 50 ms for a visible form with the matching type name, stops and disposes its timer, records the form in Dialogs, and calls the answer. Another class has WhenShown<T>. It polls every 200 ms with OfType<T>() and stops its timer but never disposes it. The core logic is the same in both, and the two small differences are accidental. I'll move the polling into the shared Ui helper class as a public static OnNextWindow that takes a Func<Form, bool> predicate. A predicate covers both callers, by type name or by `is T`, where a generic or name-based signature would fit only one.

The shared version checks Visible before it calls match, uses 50 ms, and always both stops and disposes the timer before it calls answer. That ordering keeps answer from running twice if answering is slow. The existing OnNextWindow stays as a thin wrapper, so it still adds the form to Dialogs before answering. WhenShown casts the form back to T. A test should confirm that a message box shown modally is found and closed, not left hanging.